The playlist control loses track of which song is playing. Skip forward and back go by the highlighted row rather than the playing track, so they jump wrongly or do nothing once the user clicks elsewhere, selects several rows, or an offline track is skipped. Moving a row up or down does not follow the playing track, and moving several selected rows up can move some twice. Loading a saved list leaves the old position behind. Folders marked read-only or hidden are not opened. The left panel ends up narrower than 60%. All of these should behave as expected.

cmdFF decides whether to advance by looking at oLstFiles.SelectedIndex, but then picks the next track from CurrentTrack + 1. The comment already admits the two must agree, and in practice they often don't. The user can click another row, hold a multi-selection, or land on a track that failed the online check. cmdREW has the same split: it checks SelectedIndex > 0 and then decrements CurrentTrack. I want both guards to test the value they actually act on, CurrentTrack < Items.Count - 1 for forward and CurrentTrack > 0 for back. Patching the selection so it mirrors CurrentTrack would be another route, but it is fragile with MultiExtended selection, since setting SelectedIndex adds to the selection.

For that guard to be trustworthy, CurrentTrack has to be updated everywhere the playing position changes. In getNewTrack it is assigned only inside the checkFileIsOnline branch. So a track that fails the check never becomes current, and the next cmdFF counts from the older position. I'll set CurrentTrack = oLstFiles.SelectedIndex before the online check. A skipped offline track then counts as visited and cmdFF moves past it. On the last row cmdFF still refuses, so nothing plays, as the existing comment says.

Reordering also has to keep CurrentTrack on the same song. When moving row item down, if CurrentTrack is item it becomes item+1, and if it was item+1 it becomes item. Moving up mirrors that. The move-up itself has a second problem. It inserts the copy at item-1 and then removes item+1. On .NET the ListBox shifts the selected indices of rows below an insertion, while Mono probably does not. Since the button handlers loop over SelectedIndices, a selected row below can be shifted into a position the loop then visits again, and that row gets moved twice. Taking the item out first and then inserting it at item-1 leaves every row below it at its old index and selection on both runtimes.

Loading a tracklist with "Yes" calls oLstFiles.Items.Clear() directly, which leaves CurrentTrack pointing into a list that no longer exists. I'll call cmdCLEAR instead so the list and the player state are reset together. Probably that is what puts CurrentTrack back to -1, and I should confirm that cmdCLEAR does no prompting or stopping I don't want here. The folder check compares dirInf.Attributes to FileAttributes.Directory exactly, so any extra flag such as ReadOnly or Hidden makes it false. DirectoryInfo.Exists is true for a folder regardless of its other attributes, which is the intended meaning.

The resize handler computes (width)/100*60, so the integer division truncates first. A width of 1050 gives 600, the same as 1000. Multiplying first, (width)*60/100, gives 630 and is still integer arithmetic with no overflow concern at screen sizes.

Tests should pin the following down. Playing two tracks to the end plays each once and leaves CurrentTrack at 1. After loading a saved list, CurrentTrack is -1. The panel width equals both widths times 60 over 100, for a sum that is not a multiple of 100. Also worth covering: cmdFF and cmdREW with a selection that differs from the playing row, moving the playing row up and down, moving several selected rows up at once, and adding a read-only folder.